Several workflow features cannot reach their data through the workflow context today. There is no way to query or save signatures for combined vacation, day-of-rest compensation, final-day-rest compensation, air ticket, Symphony overtime, new employees and disclaimer requests. The same holds for request-type closing exceptions, notification users, positions, security group privileges, mobile notification templates and track general types. It also covers purchases and consolidated purchases requests, store transaction requests and their lines, and contract, document and onboarding lookups. Repositories being written for these features, such as store transactions, need this access to compile and run against the existing tables.

The workflow context already has a long region of DbSet properties, one for each table the repositories work with, such as CombinedVacationRequests, PermissionRequestSignatures, OverTimeRequestSignatures and HelpdeskRequests. The entities that the newer features depend on have no DbSet there. So a repository cannot write `_context.StoreTransactionRequests.Find(...)` or `_context.StoreTransactionRequests.Add(...)`. The new StoreTransactionRequestRepo does exactly that, so it will not compile until the context exposes the set. The same holds for the purchases entities. PurchasesRequest maps to WF_PurchasesRequest, uses MasterRequestCode as its key, and has foreign keys to WfMasterRequest and ConslidatedPurchasesRequest.

I could reach these tables through `Set<T>()` at each call site, or count on EF finding them as navigations from WfMasterRequest. But every other repository goes through named DbSet properties. Named sets also make the tables reachable on purpose rather than only through navigation from other entities. So I add one typed property per entity and follow the file's existing style. Where a short name might be ambiguous or is not imported, I use the fully qualified form, as is already done for PenaltyRequest and FollowRequest. The rest use short names: Position, Contract, NotificationUser, MobileNotificationTemplate, WfTrackGeneralType. Their namespaces probably need a look to make sure the usings at the top resolve them without a clash. Position and Contract are common names.

I place each set next to related ones. The signature sets go near CombinedVacationRequests, NotificationUsers near Notifications, and Positions near PermissionRequestSignatures. SecurityGroupPrivileges and MobileNotificationTemplates sit with the security sets, and WfTrackGeneralTypes near WfTracks. The purchases and inventory sets go beside HelpdeskRequests, and the disclaimer signature and lookup sets go at the end of the region. The order does not matter to EF, but it keeps the list readable.

Adding a DbSet brings each type into the model. Any mapping that conventions cannot infer then matters: composite keys on the signature tables, the WF_ table names, and keyless types. If an entity such as RequestSignaturesFile or EmployeeRuleFilterDetail has no key EF can find by convention and lacks a [Key] or an OnModelCreating configuration, model building fails when the context is first used. I still need to check each of these entities for keys and table attributes, and add any missing configuration in OnModelCreating. The type name ConslidatedPurchasesRequest is spelled that way in the entity, so the property keeps that spelling. If migrations are in use, I also need to confirm the model snapshot does not pick up unintended schema changes against existing tables.

Other work lands alongside this. New AutoMapper maps for MobileNotificationTemplate, EmailTemplate and the OutPut DTOs are added in the mapping profile. The repositories and interfaces that consume the sets need to be registered wherever the other workflow repositories are.

A test should build the model, for example by creating the context and touching `Model` or running a trivial query against each new set. That pins down that every added entity has a resolvable key and table. A repository test for the store transaction repo should add a request with detail lines and read it back through GetById, checking that the lines are included. GetAll should return only master requests that have a store transaction detail, newest first.